The selfie share flow has three problems. The "shared" confirmation pops up the moment the upload is sent, even when Facebook later rejects it. The screenshot texture is never freed after encoding. And the leaderboard's self-data request fetches only name and id, so the user's email, gender, picture and score never reach UserInfo. Success should be shown only on a real success, and the full profile should load.

Right now the screenshot routine reads pixels into a Texture2D, encodes it to PNG, posts it to "me/photos", and then calls ShareSuccessPopup straight away. The comment beside that call says ScreenShotCallback doesn't touch the popup. So the user sees success whether or not the upload worked. I'll move the call into ScreenShotCallback, into the two success branches: a non-empty RawResult and a returned Texture. The error and empty-result paths then never show it. The texture is only needed until EncodeToPNG returns, so I'll Destroy it right after encoding. Otherwise every share leaks a GPU texture, since Unity doesn't collect these on its own.

In the leaderboard setup, the method already builds a `leaderboard` dictionary whose "fields" value asks for name, id, gender, email, first_name, the 128×128 picture and scores. But the FB.API call ignores it and hardcodes "/me?fields=name,id". I'll call "/me" and pass `leaderboard` as the form data so those fields are actually requested. The boot test should check that UserInfo["email"] equals FB.LocalUserEmail, alongside the existing id check. The FB test stub probably needs to return email when asked.